When an invoice line is picked for a customer credit note, the line data must say how much of it can still be returned. At the moment only line numbers come back, so a note could give back items that an earlier note already returned. Each line should report its returnable quantity, net of units returned on earlier credit notes.

Right now the test for FacturaItem only checks that ObtenerItemFacturaParaNotaCliente returns lines 1 and 2 for invoice 6021. Nothing checks quantities, so the credit-note screen gets no answer to "how much is left". The query probably has to subtract quantities from existing credit notes against the invoice, per line, and the entity needs a property that reads this value. I plan to name it CantidadDisponibleADevolver. The query and the entity class still need a look to settle where the subtraction goes.

In the test I will record a credit note against 6021 with the existing NotaCredito helper. It takes back one of the two coffees on line 1. Then I assert pairs of line number and available quantity ordered by line: line 1 gives 1 and line 2 gives 4. That pins down that partial returns reduce only their own line, and that a line with no returns keeps its full quantity. The later assertion that ObtenerTodos still has two lines for 6021 should stay as it is.